Opening the map options form and clicking Apply without touching the default tile fields replaces the map's default tile with whatever the editor happened to hold. The map's height, side texture, item type and item ID are lost. The editor should show the map's current default tile, so an untouched Apply leaves it unchanged.

When the options form is set up, it loads the wall and ceiling texture IDs from tmcv.TheTileMap. It never puts the map's DefaultTile into theBasicTileModifier, so those fields keep the editor's own starting values. Apply probably reads the default tile back from that editor, which means any Apply overwrites the map's default tile. The fix is to seed Nud_TopTextID, Nud_SideTextID, Nud_Height, ItemType and Nud_ItemID from DefaultTile next to the other loads. I could fix it on the Apply side by skipping unchanged fields, but that breaks when a user deliberately picks a value that happens to match the editor's default. Seeding the editor is simpler and shows the real state.

The height needs care. Its Maximum follows the ceiling, so I set it after the ceiling value is in place. I clamp it with Math.Min against Nud_Height.Maximum, the same way the map's cells are clamped, because setting Value above Maximum would throw. ItemType is a char in the map and is passed as a string. A test should set DefaultTile's height, side texture, item type and item ID, run Apply without editing, and check that all of them, top texture included, are kept.